Switching optional tools sometimes goes wrong. The previous tool is only read after awaiting the pivot-point reset, so a quick second change can consume it first. Then skipping main-tool reactivation, which applies when one optional tool replaces another, is decided on the wrong value and the main tool can flicker back.

In the OptionalVM async handler I take vm from self.Value. If the incoming tool does not manage the pivot point, I await SetPivotPointAsync(null), and only after that do I call self.GetAndResetPrevious(). The comment above that call already says it has to be read once, before any await that could let another change run, but the code breaks that rule. While the pivot reset is pending, another OptionalVM change can start and consume or reset the previous value. The first pass then computes skipMainVMActivation from the wrong before.

The fix is to move the read to the top, next to reading vm, so both come from the same moment. I'd rather not add locking or reorder the pivot await, because the only requirement is consuming the previous value synchronously. A test should fire two OptionalVM changes back to back, with the first going from a tool to another tool that does not manage the pivot. It should check that the main tool is not reactivated.